Ranking text for players at rank 1000 or worse shows a fraction next to a "%" sign. For example, rank 1500 of 3000 players displays "0.5%" instead of "50%". The label should show a real percentage of the total player count so players read their standing correctly.

In LFPanelRanking, getRankText returns ranks below 1000 as plain numbers. For 1000 and above, it divides rank by totalRank as a float and formats the result with a trailing "%". The doc comment openly describes this as "no scaling by 100", but that contradicts the percent sign, so the fix is to multiply by 100. I do this as rank * 100 / (float)totalRank. The int multiply runs first, but a rank above about 21 million would be needed to overflow, so it isn't a concern. The doc comment also needs to describe the new behaviour.

The format call is unchanged, so float default formatting stays. Non-round ratios will still print long decimals, and totalRank of zero still divides by zero, as before. A test should check that 1500 of 3000 gives "50%" and that 999 still returns "999".